Setting up the BJCA digital signature step runs two commands: a silent regedit import of the signature configuration, then a netsh rule opening local port 8080. A failure of either command should lead to the same outcome. Both steps should be treated as one condition.

Right now the code calls RunItem.CallBackCommand for regedit with /S on the saved .reg file. Only if that returns true does a second, nested if call netsh to add the firewall rule for localport 8080. The two ifs have no braces between them. Any following else probably binds to the inner netsh check only. So if the registry import fails, the outer if has no else and control just falls through, and the failure is probably never reported. I still need to look at what follows the closing parenthesis to confirm this.

Joining the two calls with && into one if keeps the order and the short-circuit. netsh still runs only after regedit succeeds, and any else or failure path now covers both. I'm choosing this over adding an explicit else to the outer if, which would duplicate the failure handling. A test should make regedit fail and check that the failure branch runs and netsh is not invoked.